The helper leaves its shared connection open after queries and after a successful connection test. Because of that, ConnectTest can report that the server is unreachable when it is not, for example after a query or on a second call. It should answer truthfully every time.

Right now ConnectTest calls connect.Open() directly and never closes the connection on success. The query and fill methods and the transaction method also open the connection and leave it open, on both success and error. So once any call has run, the shared connection is probably still open. The next raw Open() then throws because it is already open. ConnectTest swallows that exception, closes the connection and returns false, which is wrong.

I'll have ConnectTest go through this.Open(), which probably copes with the current state, and close again after a successful open. Every method that opens the connection should also close it on both the success path and the rethrow path, including after Commit and after Rollback. I'm keeping the single shared connection rather than moving to per-call using blocks, because the rest of the class is built around it. The test should run a query first, then call ConnectTest twice and expect true both times. It should also still expect false against a port where nothing is listening.